The download confirmation dialog's helpers in Module1 have short, meaningless names: awh, awi, awj, avx and bpy. Nobody can tell from a call site what they do, which makes the dialog code hard to read, review or change safely. These methods should have names that describe what they do: showing the two texts, adding the list columns, filling in one row per track, returning the message map, and saving the "AskBeforeDownload" preference. Behaviour must stay exactly the same.

Today awh writes the strings at offsets 688 and 692 into the two static controls at 176 and 304. awi puts the "Artist" and "Title" columns on the list control at 432. awj walks the track list from offset 696 and adds one row for each artist/title pair. avx lazily builds the message map, which is only an end marker, and keeps it in confirmationDialogMessageMap. bpy stores the askAgain flag under the "AskBeforeDownload" key. The names give none of this away, so readers have to work through pointer arithmetic to learn what each one does.

I am renaming them, not wrapping them in descriptive forwarders. A forwarder would leave the cryptic names alive and double the surface. The same kind of cleanup is under way across Module1, for example aqu becoming DestroyTree and amr becoming DestroySignal, so I keep to that style: ShowConfirmationTexts, InsertConfirmationColumns, InsertConfirmationRows, GetThisMessageMap and SetAskBeforeDownload. I change only the names. Bodies, offsets and the lazy-initialisation check stay as they are.

Every caller of these five methods has to be updated in the same change, otherwise the build breaks. That probably includes the dialog's initialisation and wherever the message map pointer or the preference setter is used. I still need to search the project for every reference. No behaviour changes, so a successful build plus a check that the dialog still shows its texts, columns and rows is enough. I would also confirm that the preference is still written under the same key.